Un-auditing a payment (回款) record that is already un-audited still adds its money back to the linked sales-out record's ArMoney. Repeating the action, or running it on a record that was never audited, inflates the receivable. An un-audit should change ArMoney only when the record is actually audited.

Today the un-audit branch runs two unconditional statements. One sets IsAudit=0 on CRM_Gather by ID. The other adds @money to ArMoney on CRM_SalesRegister for the matching TypeID. Nothing checks the current state, so every un-audit call moves ArMoney up by the money again. I want the un-audit to count only when it really flips the flag. So I'll add IsAudit=1 to the update's WHERE clause and guard the ArMoney update with IF @@ROWCOUNT>0. That keeps it inside the same SQL batch, with no separate read first that could race with another caller. I'm leaving the audit branch as it is, so the comment needs to say that auditing twice still moves ArMoney twice.

Edge cases: a nonexistent ID and an already-unaudited record now both leave ArMoney untouched. A test should audit once and un-audit twice, then check that ArMoney is back to its original value. It should also check that un-auditing a never-audited record changes nothing.